The scoreboard content settings and the shot settings each open a sub-dialog for their groups. That sub-dialog only takes its values from the group the first time it opens. If I change something in the sub-dialog, confirm it, and then cancel the main settings dialog, the next time I open the sub-dialog it still shows my discarded change. It does not show the stored value. Each time the sub-dialog opens, it should show the group's current settings, so that a cancelled edit really is gone.

Right now the three assignments that fill the sub-editors sit inside the branch that builds mSubGroupDialogControl and its TabEditorContainer. Each assignment is an EditValue taken from a CopyData() of ScoreBoardRanklist, ScoreBoardTargets or FiveTargetEvents, read off the SimpleSBContentConfigGroupContainer. That branch probably runs only once, when the dialog control does not exist yet. On every later open the sub-editors are reused with whatever values they last held. So an edit that the main dialog's Cancel dropped from the container still sits in the editor, and it reappears when the sub-dialog opens again.

The fix is to move those three assignments out of the build branch. They should run on every call, after the FormDialog is ensured and right before mSubGroupDialog.Show. I could instead rebuild the whole dialog control on each open. That would throw away the tab container and the editors for no gain. The actual bug is only that the values are not refreshed. Keeping CopyData() matters, because the sub-editors must work on copies so nothing reaches the container until HandleDialogResult processes the result. The shot settings have the same pattern with SightingShots, CompetitionShots and LastShot on SimpleShotConfigGroupContainer, so they get the same move.

Reusing editors across openings of the main settings view also touches disposal. That view's Dispose should remove mEditor.Editor from its Controls before base.Dispose, probably so that disposing the view doesn't dispose the shared editor too. I still need to confirm that nothing else relies on that. The tests should cover two things. First, reopening the settings still shows the group's border colour. Second, if the sub-dialog sets the fill to red and is confirmed, then the main dialog is cancelled, the next sub-dialog opening shows the container's orange again. The opening before it should also show orange.